The battery current answer is misread when the reader reports a positive value. "+PC_FUEL_CUR=250" comes out as 50, while negative values parse correctly. Also, after a successful select, the EMVco test command that goes out first is malformed and has a stray zero. Both should be correct so that current readings and the EMVco test can be trusted.

The current-parsing code always converts the substring from index 14. That assumes a minus sign at index 13, but an unsigned answer has its first digit there, so the leading digit is lost. I still check answer[13] for '-' to choose the sign. I want the start index to follow that same check: 14 when there is a minus sign, 13 when there is not. I could convert from index 13 and let Convert.ToInt32 handle the sign itself. But the existing branch negates retVal when answer[13] is '-', so that would double-negate. Moving only the start index keeps the sign handling as it is. The comment about 250 becoming 50 has to describe the corrected behaviour.

The queued AT+Transceive APDU has an odd number of hex digits because of an extra '0' after P2. That shifts every byte after the header. Dropping it puts the length byte 0E straight after P2, so the data and the trailing 00 line up. Tests should check that 250 parses as 250 and -250 as -250, and that the exact transceive string is sent after a select.